The string marshalling helper takes its input by reference, though it only reads the string. Every caller has to pass a ref argument, so the remote-control setup code uses ref on all of its parameters, and a test has to declare a throwaway local just to marshal a literal. The signature wrongly suggests the string may be replaced and keeps callers from passing literals or expressions directly. I want the helper to take plain strings and keep the same behaviour: the text is copied to unmanaged memory, owned by the context and freed on dispose, and a null string still gives a null pointer.

Right now marshal_context.MarshalString takes ref string and hands it to MarshalAsConverter.marshal_as, which also takes ref string. marshal_as only passes the value into an HGlobalStringHolder constructor, and that constructor copies it with Marshal.StringToHGlobalUni and writes the resulting pointer into the caller's slot. Nothing along that path assigns to the string parameter, so the ref does no work. It only forces every caller to hold an assignable variable and write ref at each call site.

The fix is to make both MarshalString and marshal_as take string by value. Because nothing ever writes through the reference, this cannot change what gets copied. The ownership rules stay the same too. marshal_as still adds the holder to the context's clean-up list, and the pointer is still freed when the context is disposed. I could add a second overload that takes a plain string and keep the ref form, but that leaves two ways to do one thing and keeps the misleading signature alive. Only the by-value form should remain. While I am in here I also want to drop the partial modifier from marshal_context and MarshalAsConverter. I still need to check that no other part declaration exists, because without the modifier a second part would no longer compile. I also want to fold the temporary IntPtr local in the holder constructor straight into _ip, which is purely cosmetic.

Every call site has to change with this. In this file that covers the init-params setters for the remote control URL, the log file location and the three proxy strings, the rc-info setter with its five strings, and the AddRemote call, which marshals the remote name and the version. Each one simply drops ref, and the using block around the context stays as it is. The native pointers are consumed inside the using scope, and AssignString presumably copies them. I haven't confirmed that, but the scoping is unchanged either way. I should still search the whole project for any other MarshalString or marshal_as callers that use ref.

For edge cases, a null argument has to behave as before. The doc comment says a null string gives a null pointer, and passing by value does not change what StringToHGlobalUni receives. Empty strings are copied just as they were.

For tests, the existing test that disposes a context twice should pass a literal directly to MarshalString instead of using a local with ref. It should still assert that the marshalled text reads back as "TV" and that a second Dispose frees nothing twice. A useful extra check would be that marshalling null returns a null pointer through the by-value path.